The marketplace purchase test only checks that the confirmation screen shows its "Buy this item?" prompt. It never checks that the player is offered a way to back out. The decline button ("Maybe later") should be verified too, so that a regression removing or renaming it gets caught.

In Tests.Market006 the test walks through the purchase flow and captures a sequence of screens. After checking that more than five prints were captured, it checks that the wallet shows "150". On the second screen it checks that the TxtInfo text under Panel_MarketplacePurchase(Clone)/ConfirmPanel reads "Buy this item?". Then it checks the "Purchased!" result, the wallet dropping to "120", and the insufficient-coins message. The confirm panel is only partly covered: nothing asserts that the decline option is present. If that button disappeared or its label changed, the test would still pass.

I'm adding one more Assert.Contains on screens[1]. It looks for the button entry "Maybe later" at the path ConfirmPanel/BtnDecline, written in the same "button \"label\"  @path" format the dump uses. Matching the full path, not just the label, keeps the check tied to the confirm panel. No other code needs to change. The exact label text and path should be confirmed against the current prefab before relying on this assertion.